The client has no way to take the configured list of applications that should skip virtual z-ordering. Setting "*" should turn virtual z-order off for every window. Any other value should exempt only the listed main modules. Without this, the configuration setting cannot take effect.

This class already answers whether a window should skip virtual z-order, using GlobalNoVirtualZOrder and the _noVirtualZOrderApplications list. Nothing feeds those from the configured string, so I am adding a Configure method that takes the raw client app list. A value that trims to "*" sets the global flag. Otherwise the list is cleared and refilled through DesktopExtensionEngine.SplitApplicationList. I reuse that helper rather than splitting the string here, so the parsing matches how other application lists are handled. Clearing first means calling it again replaces old entries instead of adding to them.

Edge cases: a null string must not throw on Trim, so I check for null before Trim. A null string then leaves the global flag false and goes to SplitApplicationList, which still needs a look to confirm it accepts null. When the value is "*", the list stays empty. The caller that reads the setting and calls Configure still has to be wired up. Tests should check that "*" and " * " set the flag, that a named list fills the collection, and that a second call replaces the first.